Once an up-view has been removed, for example after the scene moves on, it can still be shown again and still looks up by its tag. A removed up-view should stay gone: showing it does nothing and lookup finds nothing. The exception is the view of an item the player still holds, which must stay reachable from the item slot.

Today `RemoveUpObj` finds each named up-view and calls `Close()` if it is the one on screen (`nowupobj`). The object stays in `upobjs`, so a later `Show` of the same tag brings it back. `GetUpObj` also still returns it, just inactive. The doc comment says this is deliberate, because held items need their views later. But that makes every removed view reachable again, not only item views. I plan to keep the close, then drop the entry from `upobjs` unless `Session.GetBoolean(upobjtag)` is true. That session flag probably marks the item as still held. This keeps item views for the item slot without adding a separate keep-list. I'll also rewrite the doc comment to match.

The check relies on the tag doubling as the session key for "item held". I should confirm that convention holds for item views. I also need to confirm that the loop walks the tags and not `upobjs` itself, because removing from a list while iterating it would fail. Callers or tests that expect an inactive but present view must change. The Stage04 test for "St04_宝箱" should now expect `GetUpObj` to return null. The unit test should show, remove, then show again and assert `IsUp` stays false.